The payment-mode and product-attribute enumerations have been renamed so that each member carries its code value as a suffix, for example Monatlich_8, Einmalig_6 and Basisrente_21. The old member names are gone. The life-insurance print module still refers to KeineZahlweise, Einmalig, RuerupRente and similar names, so it no longer builds. The print variables must be filled from the renamed values and still show the same amounts and texts as before. This includes the guaranteed pension, the survivor and death benefit, the call-off phase pensions, and the empty payment-duration fields for single premiums.

This print class reads several sums through hvProd.GetVersicherungssummeOderLeistungWert and passes BT_ST_Zahlungsweise.KeineZahlweise as the payment mode. It does this for the total pension, the guaranteed pension, the guaranteed survivor pension and the guaranteed pension at the start and end of the call-off phase. It checks for a single premium by comparing GewuenschteZahlungsweise against BT_ST_Zahlungsweise.Einmalig. It selects the death-benefit branch for Basisrente or RuerupRente products. After the enumeration rename none of these names exist, so the file does not compile. Sibling print classes have the same problem with Monatlich, JÄHRLICH, Vierteljährlich and Euro.

Most of the mapping is direct. Einmalig becomes Einmalig_6, the same member the other classes now use where they used to write Einmalbeitrag. Basisrente becomes Basisrente_21. The renamed attribute list probably has no separate Rürup member, because the Rürup pension is the Basisrente. So both halves of the "Rürup stellen" condition end up testing Basisrente_21. The condition becomes redundant but stays correct, and it could be reduced to a single check later. I keep its shape for now so the change stays a pure rename.

KeineZahlweise has no obvious counterpart. The new list has no "no payment mode" entry, so I use Beitragsfrei_9, the premium-free code. The old calls passed KeineZahlweise to get the sum without converting it to a payment frequency. I still need to check how GetVersicherungssummeOderLeistungWert treats Beitragsfrei_9. It should fall through to the unconverted value, the same way KeineZahlweise did. If it instead matches stored entries by Auszahlungsweise, or converts the value, the printed BT000A15_Z6, BT000A15_Z10, RenteBeginnAbruf and RenteEndeAbruf amounts would change. They could even drop to zero, which would print "keine garantierte Rente" on the guaranteed-pension side. That risk is the reason I use the same member at every former KeineZahlweise call in this file. I do not pick frequency-specific members here. Those are right only where the old code already named a frequency, such as Monatlich_8 or Jaehrlich_1 in the other classes.

Some edge cases need care. The single-premium check must still match products whose desired payment mode is the single-premium code, so that BT003_Z4a and BT003_Z4b stay empty for them and for immediate pensions. The survivor-pension branch calls the lookup once and throws the result away, then calls it again for the output. That is harmless. I only rename the argument in both calls and leave the extra call alone. The BT000A15_Z10 value for Basisrente products still comes from GarantierteTodesfallleistungAusVsol, and that part is unchanged.

Every other reference to the old member names across the print module needs the same treatment, so the whole project builds again. The Werteinheit filter in another class, which now uses WaehrungGemWaehrungsschluessel_20 instead of Euro, deserves a look to confirm it still matches the monthly guaranteed pension entries.

A test should build a product with known sums and compare the printed variables before and after the rename. It should cover three cases. First, a special-coverage case where gesRente is above zero. Second, the guaranteed pension both present and absent. Third, a partner contract for the survivor pension and a non-fund-linked call-off product. It should also check that a single-premium product leaves BT003_Z4a and BT003_Z4b empty, and that a Basisrente product fills BT000A15_Z10 from the death-benefit path.